The level-select thumbnail's setup method takes its parameter as `num`. That name says nothing about what the value means. It is the 0-based index into `LevelData.Levels`, and the same index goes to the `PlayerData` lookups. The method then reuses the same variable for the 1-based number in the sprite name, so one short name covers two meanings.

I want the parameter and its doc comment to name what it is: a level. `ParseTime` also has a redundant cast that should go. Behaviour must not change. This is a readability cleanup so future edits to the thumbnail logic are less error-prone.

`SetLevel(int num)` stores the value in `LevelNum`. It uses it to index `LevelData.Levels` for `NeededStars`, both in the unlock check against `PlayerData.GetStars()` and in the locked-state text. It also passes it to `GetTrophy`, `GetLevelStars` and `GetLevelTime`. Near the end it increments the same variable so the sprite name counts from 1, and zero-pads it when it is below 10. The doc comment already explains that the value is a 0-based index. The name `num` is the only thing that doesn't carry that meaning.

I am renaming the parameter to `level` and updating the doc comment to match. Inside the method I replace every use. I am not adding a separate 1-based local for the sprite number, even though the in-place increment suggests one. The existing comment before the `+= 1` already explains the shift, and keeping the mutation keeps this a pure rename with identical control flow.

In a C# method, a parameter rename doesn't affect positional callers. Callers using a named argument (`num:`) would break at compile time, so a quick search for that is worthwhile. It is unlikely in a Unity script, but I should still check. I also have to make sure no use of `num` is left behind after the increment. The lookups and the `NeededStars` text must still read the 0-based value, and only the sprite text uses the incremented one.

Separately, in `ParseTime`, `time` is already an `int`, so `(int)time` does nothing. Dropping the cast leaves `Seconds` unchanged. I'm leaving the `Mathf.FloorToInt(time / 60)` integer division alone.

A test should pin that index 0 produces the sprite text "01" and index 9 produces "10". It should also check that the star, trophy and time lookups receive the unshifted index. For `ParseTime`, the same inputs should give the same minutes and seconds as before.